The shape-match tool keeps the template it built on its first run. If someone later changes its reference image, template rectangle or angle range, matching still uses the old template, so the new settings have no effect until the program restarts. A changed reference image should take effect on the next run.

The NCC matching tool builds its model only while modelID is null. After that it reuses the same model on every run, whatever happens to ModelImagePath, the ModelRow/ModelColumn rectangle or AngleStart/AngleExtent. Editing any of these in the UI does nothing until the tool is recreated. I plan to keep a string of the parameters the model was built from. When the current string differs from it, I clear the old NCC model and rebuild. I prefer this to invalidating the model in each property setter because the tool is probably deserialized from XML, and setters would fire during load. While rebuilding, I also dispose the reference image, the rectangle and the template objects.

The test extends the existing failing-match case. First the search image does not match the original template, so JobExe returns false. Then I set ModelImagePath to the saved "0.png" in the job's image directory and run the job again. This time it must succeed and report the pattern at its original place, with row in 64.5–65.5 and column in 82–83.